The Excel export and import helpers work, but the code is harder to read and maintain than it should be. The bold header font is set with a bare number, the palette comments spell colour names in a style that probably does not match the palette code, date conversions wrap values that are already doubles in redundant conversions, and several locals have unclear or misspelled names (one misspells "decimal"). I want this tidied so the intent reads clearly, without changing any output, exported cell, imported value, or error behaviour.

This is a readability pass, and the one rule I hold myself to is that no exported workbook and no imported DataTable may come out different. Every edit has to be behaviour-neutral, and I check each one against that rule rather than treating any as an improvement in logic.

The header style is built in two places. Both create a font and set Boldweight to a cast literal 700, and the first has a comment explaining that 700 is bold on a scale where 400 is normal. NPOI has a FontBoldWeight enum whose Bold member should carry that same value, so I cast that to short instead. The value written to the font does not change. The comment is still true and still useful, so I keep it. I choose the enum over a local constant because the library already names the concept, and a reader who knows NPOI will recognise it at once.

The palette comments name colours in upper snake case: AQUA, LIGHT_YELLOW and CORNFLOWER_BLUE. I rewrite them as Aqua, LightYellow and CornflowerBlue. These probably match the names used where lstColor is filled, but I still need to look at that spot and confirm the spelling, because a comment that names a colour the code never uses is worse than none. The index arithmetic these comments describe stays as it is: a 1-based group number, minus one, modulo 20. So do the edge cases they record. "0" still gives index -1 and still makes the export return -1, and that is documented, existing behaviour, not something this pass touches.

In the several date branches of the import readers, the code calls DateTime.FromOADate(Convert.ToDouble(cell.NumericCellValue)). NumericCellValue is already a double, so the Convert.ToDouble call does nothing, and I drop it. The rest stays unchanged. The string.Format calls that write "{0}/{1}/{2}" with unpadded month and day stay. The branch that formats with "yyyy-MM-dd", and the culture caveat its comment describes, stay too. The guards around these calls, IsDateValue and IsNumeric, are not altered either.

In the numeric export loop, a temporary k holds data.Rows[i][j].ToString() and is used only once, and the rounded decimal is called data1. I inline the string and rename the result to rounded. Math.Round is still called with four places and no MidpointRounding argument, so halves still round to even, exactly as the comment states. In the two ISDECIMAL branches, the local isdeciamp is a misspelling, and I rename it to isDecimal. I also rename the column-type table dr_col to dtColType, because the old name suggests a DataRow when it is really a DataTable, and the rows taken from it are already called dr. Each of these is local to its method, so every reference I rename is within the same block, and I update them together.

A test should pin the output, not the names. I would export a table that has a header row, a grouped column using groups "1", "21" and "23", a numeric column with values such as 1.23445 and 1.23455, and ISDECIMAL columns set to both 0 and 1. Then I would check that the header font weight, the fill indexes, and the cell values and types match what the current code produces. On the import side, I would read a sheet with real date cells through each reader and confirm that the same strings come back, in both the slash form and the "yyyy-MM-dd" form.